When a scene's text finishes displaying, the reader empties its text buffer, but in that same pass it can still try to read the next character or markup from the now-empty buffer. That breaks the end of every scene. Once the text is fully shown, the linger countdown should just run, with no further reads.

When textPointer reaches textBuffer.Length, the update path empties textBuffer and lets the linger countdown reuse textCounter. The outer guard, textBuffer != string.Empty, was checked before that emptying, so the rest of the block still runs in the same pass. Whenever textCounter is at least 1 (it is even forced to 1 on one path), the code goes on to read markup and characters at textPointer and textPointer + 1 from a buffer that is now empty. That read is out of range.

I'll add a non-empty check to the textCounter >= 1 condition. That stops the read, and the countdown logic around it stays as it is. Resetting textPointer would not help, because any index into an empty string fails. A separate linger counter would mean reworking the countdown that the comment says deliberately shares textCounter. I'll also update the comment to say nothing more is read from the buffer. A test should finish a scene's text and confirm that the linger runs with no exception and no logged errors. What happens after the countdown ends still needs a look.